The not-dated files helper hard-codes the "NOTIME" and "AUTO_MOVED" folder names and repeats the long timestamped-subfolder regex inline in two places. The folder-relocation code already uses the shared FileHelpersConstants values for the same names and pattern. If one copy changes, the block scan and the "any files to stamp" check can silently stop finding folders that Relocate creates. The helper should take these names and the pattern from the one shared source, with no change in behaviour. The small leftover clutter in the same methods should also be tidied.

Today the block enumeration builds its paths from the literal strings "NOTIME" and "AUTO_MOVED". It then compiles a regex written out inline to decide which AUTO_MOVED subfolders to scan. The method that reports whether any not-dated files exist under the root does the same, with its own inline copy of the literals and the regex. The Relocate code writes those subfolders using FileHelpersConstants.FOLDER_NOTIME and FOLDER_AUTO_MOVED. The doc comment on SUBFOLDER_MANAGED_REGEX says it is the same pattern as the inline regexes here. So there are three copies of one naming contract, and only a comment keeps them in step.

The risk is drift. If the timestamp format in Relocate changes and SUBFOLDER_MANAGED_REGEX is updated to match, the two inline regexes here keep the old pattern. Relocated files would then vanish from the block list and from the existence check, and no error would appear. The same applies to the folder names. The fix is to have this helper read FOLDER_NOTIME, FOLDER_AUTO_MOVED and SUBFOLDER_MANAGED_REGEX from FileHelpersConstants in both methods. I compared the inline pattern with the constant character for character and they are identical. I still need to confirm that FOLDER_NOTIME and FOLDER_AUTO_MOVED hold exactly "NOTIME" and "AUTO_MOVED", probably so since Relocate relies on them. The RegexOptions stay Compiled | CultureInvariant, and the `ToLower()` on the folder name stays, so matching is unchanged.

I could move the regex into a static field so it is compiled once instead of on every call. That is a separate performance question. It would also mix a behaviour-neutral cleanup with a lifetime change, so I keep constructing the Regex where it is and only swap its source string.

While I am in these methods I tidy a few things. In the enumeration, `finalBlocks` is initialised to an empty list and then immediately overwritten. I declare it directly from the NOTIME folder result, as the sibling Core method is being adjusted to do for `result`. The lambdas spell out `(FileInfo x)` and `(DirectoryInfo x)` where inference suffices. The second method already uses plain `x`, so I make the first match. The `null as NotDatedSamplesFilesBlockSupplier` becomes a typed declaration initialised to null, which means the same thing and reads more plainly.

Ordering and edge cases have to stay put. Blocks found directly in NOTIME still come first, followed by those from each matching AUTO_MOVED subfolder in GetDirectories order. A missing AUTO_MOVED folder still skips the subfolder scan because of the Exists check. Subfolders whose names do not fit the timestamp pattern are still ignored. The day-file regex and the `int.Parse` ordering of day files are untouched. The existence check still returns true on the first folder that has files. The doc comment on SUBFOLDER_MANAGED_REGEX should stop claiming to mirror inline regexes. It should describe what the pattern names instead, namely the AUTO_MOVED subfolders produced by Relocate's "f" format.

A test should pin the contract between Relocate and the scan. Relocate a set of not-dated files under a temporary root, then assert that the enumeration finds them in the created subfolder and that the existence check returns true. A second case should put a non-matching folder under AUTO_MOVED and confirm its files are not picked up. A third should confirm that NOTIME blocks precede AUTO_MOVED blocks. A missing NOTIME folder should still yield an empty list rather than an exception.